The instance and result screens have no automated coverage. Nothing tests the guild siege screen's inspire buying, the refusal when the guild's money is too low, or the siege result screen. The same holds for the team instance's buff choice, its win card draw and lose damage list, the arena and shadow arena result screens with their timed return to town, the ancient battlefield result, and the confirm/cancel notice prompt. These screens depend on server replies and the game's timers. They need tests that drive them the way the running game does, so regressions in them show up.

The tests in this class step frames through SocialScreen.Until, which waits for a condition for up to 20 seconds. It only advances frames, though. Nothing drives UtilGlobalTimer, which MainObject updates every frame in the real program. The instance and result screens lean on that timer. The arena result returns to town after ten seconds, the team fail panel counts down, and the card shuffle and the shadow arena slow-down are timed too. Without the timer those waits would never finish. So I wrap the condition in Until so that each step first calls TSingletonX<UtilGlobalTimer>.Me.Update() when the singleton exists, then evaluates done(). I considered a separate timer-aware helper. Keeping one Until is simpler, and the null check keeps it harmless for tests that never create the timer.

The second problem is leftover listeners. The test harness builds fresh screens per test, but panels from earlier screens stay registered on game-wide events such as OnSyncInstanceStatus. The real program builds its panels once, so only one panel instance ever hears the event. I reach into UtilGlobalEvent's private m_Events dictionary by reflection and walk the invocation list for the event. Any handler whose target is a PanelBase that is not the one PanelManager.GetPanel currently returns under its type name gets unregistered. Reflection is ugly, but it avoids changing game code just for tests. Clearing all listeners would be wrong, because non-panel handlers must stay.

Entering an instance needs more setup. It needs the timer singleton, the InstanceEntry, SkillStatusEntry and VIP rows loaded into RCD, and a SyncInstanceStatusClientCmd reply with a 600000 leave time, the instance id, type and step. That goes into one EnterInstance helper. SkillStatusEntry is keyed by UnionTools.merge(id, Level). Result messages carry fixed-size names, so a Name helper pads to type_define.MAX_NAMESIZE.

The tests should pin down several things on the guild siege. On entry it requests guild info and the buff layout. A layout reply of two attack inspires shows "2" and "0". Picking the HP grid sends select_idx 1 and closes the selector, and the reply bumps HpNum to "1". The result panel then shows the winner's name and the loser's "18/30", marks my row with IsMe, and greys the other side's names. Return sends EXIT_INSTANCE and hides the panel. In the other case the guild has 15 money while the first inspire costs 20, so the test expects the InspireError broadcast, an open selector, and no SELECT_INST_BUFF_ADD sent.

For the team instance, the select-buff step must open two buff rows, and the second reads "15%". Clicking it sends select_idx 1. A lost result lists damage per player and hides the empty third row. Its countdown text starts at ten seconds, then the panel closes and EXIT is sent. On a win the cards become clickable after the shuffle, and clicking card 3 sends index 3. The reply fills item3's count, and the return button appears with the stone count.

The smaller screens get one test each. The arena loss shows the score, a fall of 20, the down arrow and zero honour, then leaves on its own. An abandoned arena (result 4) leaves at once. The shadow arena win shows rank 21 up by 14, then Return exits. The ancient result shows 7 kills and closes. The notice prompt gets four checks: its content colour prefix and line break are handled, cancel runs only the cancel callback, an empty message opens nothing, and a prompt without a cancel offers only the confirm button.